An enemy fighter spawned outside a space level has no navline. Its status-check coroutine calls navline.ToggleVisibility anyway, so it errors and never finishes. Such fighters should check their status cleanly, report alert states like "Damaged" after being hit, and log no errors.

In FighterInfo's status-check coroutine, a ship that isn't player-controlled and has no watchers broadcasts ToggleVisibility(false) to its hull. It then yields one frame and unconditionally calls navline.StartCoroutine(navline.ToggleVisibility(false)). The existing comment even says the navline must exist there or the call fails. When a fighter is built outside a space level, navline is probably never assigned, so that line throws. The coroutine then dies before it resets checkingStatus to false, which would probably block later status checks and alert updates.

The smallest fix is to guard the navline call with a null check and keep the hull hiding and the one-frame wait as they are. I'll also rewrite the comment, because the navline is now optional. A test should build an enemy fighter under a test level with only a hull. It should assert that navline is null, hit the fighter, then run for a while and check that GetAlertStatus returns "Damaged" and that no errors were logged.